The level selection layout loop is cluttered with single-use temporaries. The grid parent is found and stored before one call, the x offset is copied out, changed and copied back, and a label component is kept in a local just to set its text. This makes the button-building code harder to read than it needs to be. The goal is a tidier loop that lays out, names and labels every level button exactly as it does now.

Inside the loop over levelIcons, each pass looks up "UIGrid" by name and stores it in Btnparent only to hand it to NGUITools.AddChild. The code then advances pos.x by the child's collider width plus 0.2, going through a temp float in both the unlocked and locked branches. In one branch it also fetches the UILabel into Labelvalue just to set the text to x+1. None of these locals is read again, so I can fold each one into the expression that uses it. That means a compound += on pos.x, passing GameObject.Find straight into AddChild, and setting text on the result of GetComponent. The same kind of cleanup is going into InGame, LevelCompleteManager, PauseManager and the sharing code, so this file should match.

I'm deliberately not moving the parent lookup onto the Grid field or out of the loop. The comment says the parent is looked up by name each pass, and caching it would change which object is used if things shift mid-loop. The order of evaluation stays the same: the lookup happens once per pass, and pos.x still updates before the inner loop over children. A "Label" child without a UILabel would throw in either form, so that doesn't change. A test should check that button names, localPositions with the 0.2 spacing, and label text x+1 match what the current code produces for both locked and unlocked levels.